In the manual reload handler, the local copy of the current view provider is named `tmp`. That name says nothing about what the variable holds, even though it is used through the fetch, the update and the finally block. It should be given a name that shows it is the view provider. Behaviour must stay exactly the same.

The reload handler takes a snapshot of `_NowViewProvider` into a local called `tmp`. It uses that snapshot for the null check and for `CheckGet` inside the `WebExceptionHandlingInvoke` delegate. If data comes back, it calls `CheckUpdate` on it. In the finally block it compares the snapshot against `_NowViewProvider` to decide whether to re-enable `toolStripButtonViewReload`. The comment above it already explains why a local copy exists. The generic name hides that this is the view provider the whole reload is bound to, so readers have to trace it back.

I'm renaming it to `vp`, which matches the `ViewProvider` type and stays short enough for the inline delegate. A longer name would also be fine, but the rest of the handler uses compact locals. Every use has to change together: the declaration, the null check, the lambda capture, the `CheckUpdate` call and the finally comparison. If one is missed, the code won't compile, and that works as a guard. Capture semantics are unchanged, because the delegate still closes over the same local. No test should need to change. Existing behaviour around switching views mid-reload should still hold: the handler does not re-enable the button when the view changed during the reload.